Several CNC behaviours have no tests guarding them. A LinuxCNC tool table whose tools have non-zero, negative Z offsets is never exercised. Closed curves other than the simple cases have no check that they come back to where they start. The CNC defaults component has no check of the values it gives when nothing is wired. The simulator's saved STL is only read for vertex heights, so top facets written with wrong normals would go unnoticed. These are things users depend on. Each of them should be pinned by a test so that a regression fails loudly.

The tool-table test writes a LinuxCNC file in which both tools have a zero Z offset (`Z0.0` and `Z0`). It then checks the labels and that `Tools[2].Diameter` is 3. A parser that breaks on a signed, fractional offset would still pass. I'll give T2 an offset of `Z-12.5` and leave every expectation as it is. The point is that a realistic negative offset must not disturb the diameter or the description parsed from the same line.

For closed curves, I want a case that isn't a polyline. I'll use a circle of radius 10 at Z -2, converted with `ToNurbsCurve`, and put it through the usual `Gcode(Operation(...Toolpath(circle)))` helpers. I'll keep the `G1` lines that carry `Z-2.0000`. The first of these is the plunge onto the start point, and the last should be the closing segment. Asserting that they are the same string pins the round trip exactly, at the four decimals the G-code prints. Comparing strings instead of parsing coordinates avoids a tolerance argument, and it matches what a machine would actually receive.

The CNC defaults test currently checks output only with inputs wired. I'll solve `CncDefaults_Component` with no inputs, cast the goo's value to `CncSettingsData`, and assert the pair (RapidSpeed, SafeZHeight) equals (12000, 20). These are the documented defaults, and a silent change to either would move every program that relies on them.

The biggest change is the STL helper. `Stl` currently skips the 12-byte normal at the start of each 50-byte facet record and returns a flat list of vertices. That makes it impossible to check orientation. I'll have it return one array per facet, normal first and then the three corners, read by a small local reader at offset 84 + facet × 50 + i × 12. The height probe then flattens the corners of each facet, so its lookup (minimum Z within 0.3 of x, y) behaves as before.

With normals available, I'll assert that every horizontal facet has a normal whose Z is 1 to three decimals. A facet counts as horizontal when its three corners share a Z within 1e-4 and its written normal Z is non-zero. This covers the top of the stock where it has been cut, which is the case I care about. A cut floor written with a downward or zero normal would render wrong in other tools. The non-zero filter leaves out facets whose normal was written as zeros. I still need to look at whether the underside of the stock reaches this filter with a downward normal. If it does, the condition must exclude it, and not be loosened in a way that lets a flipped top through.

The same batch of work touches related tests elsewhere, and those live in their own files. They cover two regions apart with inversion in the mask and displacement modulators, the bed-mesh modulator writing its sensor offset to a copy and leaving the input untouched, and the FDM deconstruct reporting moved vertices after a transform. In this file, the changes are confined to the test inputs, the test expectations and the STL reader. The circle case is a new test and the defaults case is added to an existing test; both exercise existing components.